ConnectCamera fills the camera's capability lists by calling helpers named bya, byb, byc, byd, bye and byf. Its own doc comment has to cite these opaque names, so neither the code nor the comment says which list each call fills. The helpers should carry names that say what they do, so the connect sequence and its summary can be read without looking up each function.

Once ConnectCamera has read the identity, set the feature flags and built the resolution list, it casts the camera to Camera1900 and calls five list fillers. For a Sprinter/Runner camera it then writes the minimum expansion firmware into offsets 460, 464 and 468 and calls a sixth filler. The names bya through byf say nothing, and the doc comment can only say "bya to bye, and byf". I am naming them after the list each one fills: FillGainList, FillSensorFormatList, FillTriggerModeLists (plural, since it probably fills more than one trigger list), FillSyncModeList, FillAcquisitionModeList and FillBackupModeSSDList. The same renaming is going on elsewhere, for example MarshalString, WStringRfind and DetectSSDFormat.

This is a rename only. Call order, arguments, the sprinter branch and the -1 and 0 return paths all stay the same. Wrapping the calls in a single new helper would hide the sequence the comment describes, so I am keeping the calls inline. The definitions and any other callers of these functions have to be renamed in the same step, or the build breaks. I still need to confirm that each name fits what the function body actually fills. A test should check that connecting fills the same lists in the same order, and that the SSD list is filled only when sprinter is true.